When the wolf's timer runs out and the player loses, the lose message can come up more than once while the wolf walks off. It should appear exactly once. After the player dismisses it, no popup should return and the wolf screen should close, with no gems paid.

The current wolf test opens UIWolf, waits a full 100 s and only checks that the lose text is somewhere on screen and that the gem count is 0. It then presses OK and waits another 100 s for the rainbow. That long wait hides a repeat: a second lose popup raised during the walk-off would be dismissed or ignored and the test would still pass. The cause is probably that the lose path runs again after the timer ends while the wolf is still leaving. I still need to look at UIWolf's timer and exit code to find where the message is raised and guard it so it fires once.

The test should hit the moment just after the 99 s timeout (wait 99.2), press OK, and wait 0.8 s more. It then asserts that MessagePopup is not visible, UIWolf is inactive and the gem count is still 0. The rainbow step becomes a plain 100 s wait, because OK has already been pressed. The total elapsed time stays 200 s, so the rainbow's 100 to 200 s window and hint-hand checks still hold.